The box-opening script, and the welding bottle stopper script next to it, are hard to read and maintain. Their save and load keys are built through deeply nested calls into an external runtime helper library instead of plain string building. Unity object null checks are wrapped in redundant casts, and there are pointless temporary variables. I'd like these scripts rewritten as ordinary, idiomatic Unity C# that no longer depends on that helper library. Behaviour must stay exactly the same, including the exact PlayerPrefs key strings, so players' existing saved door and bottle state still loads.

Right now `openBox` builds its PlayerPrefs key in `fcSaveGame` and `fcLoadGame` by nesting four calls to `global::Boo.Lang.Runtime.RuntimeServices.op_Addition`. The pieces are the loaded level name, the point, `id`, `id2` and the suffix "opened". `weldingBottleStopper` does the same with the suffix "destroied". This is the only reason either file needs that runtime assembly, and it makes the key format hard to see at a glance. Everything else in these files is just noisy: casts to `UnityEngine.Object` around null comparisons, a local `updated` that is always true and is compared against `tutorialInfoDoor`, and parameters copied straight into locals.

The main change is to write each key as a normal C# `+` chain: `Application.loadedLevelName + point + this.id + this.id2 + "opened"`. Since the first operand is a string, the chain becomes string concatenation from left to right. That matches what the nested helper calls do for a string followed by non-string operands. The comment gives the example that level "L" at point 2 produces "L212.5-3opened". That is the contract I have to keep. If the key changes, saved doors silently come back closed and destroyed bottles reappear. I still need to look at the declared types of `id` and `id2`, and at how they are formatted when concatenated. The example suggests at least one is a fractional number, so formatting that depends on the current culture is worth checking so that "12.5" stays "12.5".

For the null checks, the fields `doorSound`, `doorAnimationClose` and `lockledSoundDoor` are Unity asset types, so a plain `!= null` already uses Unity's overloaded equality. Dropping the cast does not change how a destroyed or unassigned reference is treated. Replacing `this.tutorialInfoDoor == updated` with `if (this.tutorialInfoDoor)` is equivalent because `updated` is never anything but true. `Destroy` can be called unqualified because the class derives from `MonoBehaviour`. The `(UnityEngine.Object)` cast around the `BoxCollider` lookup isn't needed either. I'm keeping the coroutine structure, the one-second wait in `DestroyBox`, and the `loaded` guard in `fcLoadGame` exactly as they are. None of the open, close or locked logic changes.

I'm swapping `using System;` for `using UnityEngine;` so the short names like `PlayerPrefs`, `Application` and `BoxCollider` resolve. I need to confirm nothing else in these files relies on an unqualified `System` type. The class attribute in the bottle script is already written as `System.Serializable`, so it should be fine. I could also strip every remaining `UnityEngine.` prefix, for example on `WaitForSeconds` and `SendMessageOptions`. I'm leaving those alone for now to keep the change focused on the runtime helper and the casts. In `openBox`, `fcLoadGame` keeps its `_point` parameter name. In `fcSaveGame` I rename the parameter to `point` and drop the copy. In `weldingBottleStopper` both methods get the same treatment.

Other scripts probably call `fcSaveGame` and `fcLoadGame` by name through broadcast messages. Renaming a parameter doesn't affect that, but the method names and signatures must stay the same. Once all scripts are converted, the project may no longer need the runtime helper reference. Removing it is a separate step, and it should wait until a search confirms nothing else uses it.

A test should pin down the exact key strings. It should save with known level name, point, `id` and `id2` values and assert the resulting PlayerPrefs key, using the documented "L212.5-3opened" case. It should also do a save-then-load round trip for both the door and the bottle. Beyond that, I'd check that the tutorial broadcast fires only when `tutorialInfoDoor` is set. I'd also check that a missing `doorSound` skips both assigning the clip and playing it, and that the box collider is gone one second after opening starts.